The printer service object still imports namespaces it no longer uses: CPCLBarcodeLib, Microsoft.PointOfService.SODevices and the device configuration dialogs. That ties the build to libraries it doesn't need. It should compile cleanly without them, and its online/offline checks should behave exactly as before.

In this file, the checks that throw "Printer not connected" with ErrorCode.Failure compare the inherited PowerState property against a bare PowerState.Online. Inside a class deriving from PosPrinterBase, that bare name has two possible meanings: the property and the enum. It also depends on which namespaces are imported, and other imported namespaces may expose their own PowerState. As I trim the using list, I don't want the name to quietly resolve to something else. So I will fully qualify every enum reference as Microsoft.PointOfService.PowerState and leave the property access untouched. I prefer this to adding an alias, because it keeps each comparison self-explanatory.

The same pattern appears across the other partial files of FenviRio. That includes the timer health check that flips the state between Online and Offline, and the spot that sets Online after the timer starts. All of them need the same qualification and the same unused-import cleanup. Afterwards I still need to confirm that nothing else in the project depends on CPCLBarcodeLib types. A test should confirm that the project builds without those references. It should also confirm that a print call while offline still raises PosControlException with ErrorCode.Failure.